The code that disables all of a civ's techs and the code that grants a player's starting upgrade levels both walk the same per-civ tech tables. They do it with two separate loops that differ only in the status they set and how many entries they touch. This duplication makes the tech-status logic harder to maintain, and the two paths can drift apart. I want one shared routine to handle both cases, so that setting a prefix of a civ's tech row to any status behaves the same everywhere. Resulting statuses must not change.

Today the disable-all path iterates over every table (age, infantry, archer, cavalry, siege, special, armor, walls, towers). For each one it loops over the full second dimension, from 0 to techs.GetLength(1), and calls TriggerEffect_SetTechStatus with status 0 for techs[civ, i]. The upgrade path calls UpgradeLine for six tables. That loop stops at whichever comes first, the requested level or GetLength(1), and always sets m_TechStatusActive. The two loops are the same apart from the count and the status value, which is why they are duplicated.

I will generalize UpgradeLine into a helper that takes both a count and a status, and rename it SetFirstTechsStatus so the name describes what it does. The disable loop then becomes a single call that passes techs.GetLength(1) as the count and 0 as the status. The upgrade calls pass each set.*_TechLevel value along with m_TechStatusActive. I considered keeping UpgradeLine and adding a second DisableLine helper, but that would keep two copies of the same loop. A status parameter is the smaller and clearer change. I am keeping the literal 0 for the disabled status as it is now. Swapping it for a named constant is a separate concern.

On edge cases, the helper keeps the guard `i < techs.GetLength(1)`, so a tech level larger than the row length is still clamped. A level of zero or less still sets nothing. For the disable path the count equals the row length, so the double condition reduces to iterating the whole row, which matches current behavior. The row index is still civ from RandomMap.GetPlayerCiv, and I am not adding bounds checking on it.

UpgradeLine is private, so any other callers would be in this same partial class RMScript. Other partial files may still call it, and I need to search for and update those before the rename, or the build breaks. For a test, I would record the TriggerEffect_SetTechStatus calls and pin down three things. Disable-all should emit status 0 for every entry of every table for the player's civ. Upgrading with a given level should set exactly the first min(level, row length) entries to active. A level beyond the row length should not overrun.